The product list in the admin app misbehaves. Clicking the pager does not change the rows shown. Clicking a column header to sort has no effect, because only the sort carried in the route is applied. Opening the list without a category shows only products linked to the empty category, not all products.

The page also needs to build and run against the current MudBlazor, which changed the server-data callback and the dialog-cancel result. The list should page, sort from its headers, and show every product until a category is chosen.

Today `ServerReload` builds the query from page state that comes from the route. The search text, `ClassId`, `IsActive`, `SortLabel` and `SoryType` all come from there. The `TableState` passed in is used only for `PageSize`. The skip is computed from the `CurrentPage` route value, so the pager changes `state.Page` and nothing moves. The sort branches read only `SortLabel` and `SoryType`, so a header click changes `state.SortLabel` and is ignored. The existing comment says `ClassId` starts as the empty Guid's string. That string is not empty, so the category filter runs from the start and matches only links to `Guid.Empty`.

For paging, I set `CurrentPage = state.Page + 1` before the skip. The pager counts from 0 and `CurrentPage` counts from 1, and the skip arithmetic stays as it is: page 3 with size 10 skips 20 and takes 10. I keep `CurrentPage` rather than switching the skip to `state.Page` directly, because other code on the page probably builds links back to the list from `CurrentPage`, so it should track what the user sees. For sorting, a non-empty `state.SortLabel` overrides the route's sort. Descending maps to `SoryType` 1, anything else to 0. `SortDirection.None` clears `SortLabel`, so the existing default-sort branch takes over. When the table reports no sort label, the route's sort stays in force. That keeps deep links with a sort working until the user clicks a header. For the category filter, the routes without `{ClassId}` should leave `ClassId` null so the filter is skipped. I still need to check that nothing on the page initialises `ClassId` to the empty Guid's string.

The MudBlazor upgrade forces two smaller changes here. The server-data callback now takes a `CancellationToken`, though I don't use the token in this synchronous query. `result.Cancelled` becomes `Canceled` in the delete confirmation. `ProductClass` gets fully qualified as `BrabeTia.Models.Products.ProductClass`, because the name is probably ambiguous among the imported namespaces. The file-upload page and the product editor need the same callback and rename updates.

One thing needs a look: whether the table's starting page is bound to the route's `CurrentPage`. If it isn't, the first reload overwrites a deep-linked page with 0 + 1.

Tests should pin down that page index 1 with size 10 skips 10 rows and that `TotalItems` remains the full filtered count. A descending header sort should set `SoryType` to 1, and `None` should fall back to the default order. With no `ClassId`, every product matching `IsActive` should be listed.